The robot test that checks a part's drop guide lists its level sits near the end of the class, after longer tests about gold and item counts. It reads as an afterthought and is hard to find next to the other short, early-menu checks it resembles. I want it moved up so it sits just before the skill-point test, with its body and assertions left exactly as they are. The point is readability and predictable ordering, not a change in behaviour.

APartsDropGuideListsItsLevel starts a player from ToMainMenu("robotguide") and gives item 49. It then opens the laboratory's equipment tab and taps the first part's piece. It waits for PopDropGuidePanel to show "Chapter 1-2 Normal" on line0. It also asserts that the jump button is off, since 1-2 is not cleared, and that no line1 exists. Right now the method sits after a block that checks p.Item(48) and the gold item, well below SkillPointsAreRefilledAndASkillLearnt. It is a short, single-screen check of the same kind as the tests near the top of the class, so it belongs there.

I am moving the method as a whole and not rewriting or splitting it. Its setup is self-contained: it uses its own "robotguide" account and does not read state left by neighbouring tests, as far as its body shows. So its position should not change what it asserts. Whether the runner executes tests in declaration order depends on the project's configuration, which I still need to check. If an ordered runner is in use, I need to confirm that running this test earlier leaves nothing behind that the skill-point test depends on.

Nothing else in the class needs to change. The moved method keeps the same name, the same [Fact] attribute and the same strings, including the comment about 1-2 not being cleared. The test should still pin down three things: the single drop line, its chapter label, and the disabled jump while the level is uncleared.